The movement code in Enemy and TowerProjectile has misleading local names. A normalized heading vector is called `targetPosition`, which suggests a point in space, and the waypoint count in Enemy is spelled `waypointCountr`. Readers may misread the movement math. The names should describe what the values are, with no change in behaviour.

In Enemy, the setup finds "WaypointsContainer", reads its child count into `waypointCountr`, and fills the `waypoints` array in hierarchy order. The per-frame update normalizes the vector from the current position to the current waypoint, stores it in `targetPosition`, and translates by it times `speed` and `Time.deltaTime`. The value is a unit direction, not a position, so the name contradicts the nearby comment about stepping "along the unit direction". TowerProjectile has the same pattern when it moves toward `target`. I'll rename the vector to `direction` and the count to `waypointCount`.

These are pure local renames. The array size, the loop bound, the translate call and the 0.1 distance check all stay as they are. Because both names are local, nothing outside these methods refers to them. I'll make the same rename in TowerProjectile so the two movement paths read alike. Pulling the shared movement into a helper would be a separate step. No new test is needed; existing movement behaviour should simply be unchanged, and it compiling cleanly is the main check.